After a new user registers, the session's expiry date is not refreshed. The row is written to the server, but the in-memory expDate keeps its old value until something reloads it, so anything that reads it right after registration sees a stale date. It should match what was just stored. Separately, the futures daily-update test only covers a single trading day. It should show that several days for one symbol all end up in the closes file.

In frmuserinformation, insertdataintosql builds the insert, runs ExecuteNonQuery, stores the register key and returns True. It computes a date d for the new account, but that value goes only into the SQL and is never copied to the shared expDate. The calling code carries on with whatever expDate held before. The simplest fix is to assign expDate = d right after the insert succeeds and before setRegisterKey. Re-querying the server for the date would add a round trip and a second source of truth. Putting the assignment inside the Try, after ExecuteNonQuery, means a failed insert leaves expDate alone.

For the registration test I capture Now just before clicking cmdcreate and assert that expDate falls between that moment plus seven days and Now plus seven days. The window absorbs clock movement during the click, so the test stays deterministic. The existing checks stay in the test: the logged flag, subType of 3, and the status column on the server.

The FO test currently inserts one NIFTYFUT row for 2024-01-02 and expects a single close. One row cannot show whether the daily update writes every date for a symbol or only one of them. I am adding a second NIFTYFUT row for 2024-01-03 with close 1.6 and expecting "20240102=1.50 20240103=1.60", the same shape as the equity assertions above it. If HandleBahvFO turns out to collapse rows per symbol, its query probably needs a look. The index test stays at one day.